ContourInfoReport.Equals throws a NullReferenceException when one of this instance's collections (curvature, contour points or source points) is null, instead of returning an answer. Comparing reports should never throw: two null collections should count as equal, and null against non-null as unequal.

Equals today calls instance Equals on _curvatureReal, _curvaturePixel, _contourPoints and _sourcePoints. Those calls are made on the collections themselves, so if any of them is null on this instance the call dereferences null and throws. The comment even documents this, which makes it an accepted quirk rather than a deliberate contract. Reports built without curvature or point data probably hit this, and hash-based containers or test assertions that call Equals then fail with an exception instead of a result.

I'll switch those four checks to the static object.Equals. It handles null on either side and otherwise falls through to the same instance Equals, so reference comparison of non-null collections stays the same. Deep content comparison would be a bigger semantic change, so I'm leaving it out. I'll update the comment to say that null equals only null. GetHashCode still needs a look to make sure it tolerates null collections too. Tests should cover null-versus-null (equal), null-versus-non-null in both directions (unequal, no throw), and that distinct collections with the same contents still compare unequal.